The handler properties and callback invocations in this screen go through terse, unclear helpers, RUI.Q and WUI.Q, which hide what they do. I want the code to say plainly that it reads a stored argument from the application item and invokes a possibly-null callback, without changing behaviour.

Right now OnCompleted and OnFailed fetch their Action from ApplicationItem through RUI.Q, passing the handler key and a null default. The comment says handlers come back null when none was stored. The success path and the button-0 failure path then call WUI.Q on those properties. Nothing in the names says "read argument" or "invoke if not null", so a reader has to go look up what Q means each time. The fix is to read the handler with ApplicationItem.GetArgument<Action> using the same key and the same null default. Invocation goes through EventHandlerExtensions.SafeInvoke, which I call as a static method, so the null case stays explicit at the call site.

The one thing to check is that these helpers really match the old ones. GetArgument has to return the default when the key is missing, and SafeInvoke has to do nothing for a null Action. If either throws, the "none stored" case would break where it used to be silent. A test should pin down three cases. A stored OnCompleted runs on success. A stored OnFailed runs only when whichButton is 0. When neither handler is stored, nothing throws.